The module view model in the main client fails to build because its using directives point at stock-management views and other namespaces that this project probably does not provide or no longer needs. The client should compile, and module navigation should keep working as it does now, without the view model depending on those stock-management view namespaces.

The view model imports a long list of namespaces it probably no longer uses. These are ALMERO.StockManage.View.* (Product, Ciphering, ExtraFee, Region, TableManage, Menu, MenuType, PrintMachine, PrintShift, Vipcard, Unit, UnitType, MenuOfNecessary, QuickMenu), plus ALMERO.Client.Main.Window, ALMERO.Client.Main.Vm.ModuleVm, MELREVIO.Shared.SendData and MELREVIO.Controls.ControlsTool. Opening views now seems to go through ALMERO.Client.Main.Navigate, which stays. A using directive whose namespace cannot be resolved is a compile error even when nothing in the file touches it. So while the client is being brought to a state where it builds, these imports block it for no benefit.

I could instead reference the stock-management project so the namespaces resolve. But that adds a dependency only to satisfy dead imports, so I'll drop them. I'll keep Common, Services, MvvmLight, MahApps, CustomControls, BaseModel and System.Windows.Controls.

The risk is that the class body still uses something from a dropped namespace, such as an extension method from ControlsTool or a type from SendData. I need to check for that before removing each one. The real test is a clean build of the client, with module navigation still behaving the same.